The simulator data engine no longer lines up with the current MUI/VES enum definitions. It still refers to frame-type names such as ALL and IFrame, and nearby code uses old stream-type, sub-path-type and clip-stream-type names. Those names no longer match what the library provides, so this part of the project does not build. The engine's unit mapping and clip cutting should work against the current definitions and behave exactly as before: unit stepping and unit lookup are not filtered, and AVC master video starts its search on I-frames. Nothing observable should change apart from the code building again.

In this file the VES unit logic calls m_MuiVesInfo in two ways. GetNextUnit steps from m_unitNo to the next unit, both on the first call and on later ones. FindUnit resolves PTS values to unit numbers with a 90000L range. It does this for the clip offset, for the GOP head returned by GetHeadMuiUnitInGopFromActualPts, for the end time, and for the GOP head of the end when the end unit's type is not 0xff. All of these calls pass MUIFrameType.ALL, which means "any frame type". In the other branch, AVC master video (EP_ES_AVC_V_MASTER, STI_ES_AVC_V_MASTER and the related types in that condition) sets framType to MUIFrameType.IFrame. Everything else gets ALL.

The trouble is the names. The frame-type enum this code compiles against probably now uses FR_-prefixed members, so ALL and IFrame do not resolve. The code that goes with this file has the same break elsewhere. It uses MUIFrameType.NONE and AUDIO_UNIT, stream types such as AC3_AUDIO and MPEG2_VIDEO, sub-path types such as InMuxSynchronous, and ClipStreamType.InteractiveGraphics. So this is a build fix across the simulator engine, not a change in behaviour.

The key decision is which new member stands for the old meaning. ALL was the "don't filter" value. In the audio code, NONE was used in the same role, and it is also being mapped to FR_UNKNOWN there. So FR_UNKNOWN looks like the value FindUnit and GetNextUnit treat as "no frame-type restriction". I map ALL to FR_UNKNOWN and IFrame to FR_I. I considered casting integers, as the audio path does with findType = 0, but named members are clearer. They also fail loudly if the enum moves again. I still want to check in the library that FR_UNKNOWN really means "match any unit" and not "units of unknown type". If it meant the latter, GetNextUnit would start skipping units and the unit mapping would silently lose frames.

Some things stay as they are. The end-unit check still casts GetUnitInfo(m_endUnitNo).Type to int and compares it with 0xff, so it does not depend on enum names. The "cannot get next unit" error path keyed by InternalError_CannotGetNextUnit is unchanged. So are the GOP-head fallback logic and the 90000L range. This file only needs the frame-type renames. The companion files need matching renames: the audio cut code maps AUDIO_UNIT to FR_CORE and uses the new MUIESType names (AC3, AVC, LPCM and so on), and the play-list scanning uses the new SubPathType and ClipStreamType members. The error-code enum also gets new simulator values.

The mapping between old and new sub-path names is not always one-to-one by spelling. For example, SynchronousPIP maps to OutOfMux_Sync_PiP_MoreES, and InMuxSynchronous and InMux both map to InMux_Sync_PiP. Each of those needs checking against what the old member actually meant, because a wrong pick changes which subpaths are skipped. In this file the risk is smaller, but I should still confirm that FR_I is the I-frame filter and not some other intra-unit flag.

A test should pin down unit numbers on a few reference clips. For each clip, m_startUnitNo and m_endUnitNo for a non-zero offset and duration should match the values from before, including a case where the offset lands mid-GOP and the start moves back to the GOP head. Repeated GetNextUnit calls should visit every unit in order with no gaps. For an AVC master clip, the start search should land on an I-frame. An end landing on the final 0xff unit should keep that unit rather than moving to a GOP head.